The vision classes all share one TCP connection, along with its receive handler and its reply-wait event, through BaseVision. These shared members are still named after nozzle calibration, which is only one of the cameras that use them. For anyone reading a tray check, a fixture or an offset camera, that name is misleading. The shared members should have names that say what they are: a vision client, its data-received handler and its receive event. Behaviour must not change.

BaseVision opens a TcpClientHelper named vNozzleCalib. It attaches VNozzleCalib_OnConnected, VNozzleCalib_OnDisconnected and the virtual VNozzleCalib_DataRecived, and it signals NozzleCalibReciveEvent once a reply has been parsed. Every subclass overrides VNozzleCalib_DataRecived and all but the offset camera send through vNozzleCalib, and they send commands such as "C;", "M;" and the fixture "M{index}C;". So the nozzle-calibration name is just left over from one camera, but the whole hierarchy depends on it. I'll rename the field to visionClient, the event to ReceiveEvent, and the handlers to VisionClient_*. Nothing else changes: not the send order, not the timeouts, not the framing.

This class keeps its own reciveData flag and visionGrabEvent, so here only the override name and the Send calls change. Because DataRecived is a public virtual method, every override has to be renamed in the same step, or it stops compiling against the base. I still need to search the whole project for other subclasses and for any outside code that calls VNozzleCalib_DataRecived or uses the protected members. There's no new behaviour to test. A build, plus one existing grab round trip on each camera type, should confirm that replies still reach the renamed handler and release the waiter.